Two battle behaviours have no automated coverage. One is how a bullet damages its target: the attack minus the target's defence, with a critical hit worth more. The other is the star-up choice on the win screen when none of the player's cards can rise any further; the player should get gold instead, and the hand should stay the same. Both are easy to break quietly during balance or reward work. I want regression tests that pin the exact numbers, including the enemy castle's HP bar on screen, so any change to these rules is caught.

The existing battle tests drive a real battle through `StartBattle` and the host's script commands (`wait`, `frames`, `click`). They read results back from ECS components and `GameDataManager.gameParam`. For damage I can build a bullet entity by hand: `BulletData` aimed at the Enemy_castle1 building, with `Translation` and `Rotation` so the movement systems probably accept it. I give it a short `MaxTime`/`Targetime` and wait 0.2 seconds. That is more direct than spawning a hero and waiting for it to shoot, and it lets me set `Atk` and `Crt` exactly. I set the castle's `Def` to 5 first, so defence visibly matters.

With an attack of 30, a normal hit should take 25 off the castle's 4000 HP. A hit with `Crt` of 1, which I assume always crits, should take 55. That means the attack is doubled before defence is subtracted, not after. This ordering is the subtle part worth pinning. I also check that the bullet entity is gone after each hit, so it can't hit twice. I check that the `GamePanel/Top/Bar_Image2/bar` image's fillAmount matches HP over 4000 to three decimals. I still need to confirm HP's type so that this division behaves as a fraction.

For the star-up case I start a battle with five cards whose strings are probably already at their top level. I zero the castle's HP and let a few frames pass for the win panel. Then I click `ScorePanel/Panel_Win/Button_1`. The test should show that `curGolden` becomes 200 and that `cardsGame` is unchanged, in the same order. This rules out both a silent no-op and an upgrade applied past the cap. Both tests only add coverage. If one fails, the gameplay code needs a look rather than the test.